The DRA Questions editor has no test for what happens when a question is moved to an earlier number within a site. Moving the second of three consecutive questions up to the first one's number should swap only those two and leave the third where it is. If the renumbering shifted every later question, or none, a site's question order would silently break. A regression test should pin this behaviour, and it must clean up after itself so other tests still see the table as they expect.

Other tests in this class already drive the DRA Questions forms through the UI helpers (Click, Until, Open, Get, Messages, OnUi) and check the table with Query. What is missing is coverage for reordering. When the question number on an existing question is lowered, I expect the save to push down only the questions between the new number and the old one, leaving anything beyond the old number alone. I'll write the test so it checks exactly that.

I read the current MAX(SiteQuestionNo) for site MAIN, treating null as zero, and insert three uniquely tagged questions right after it. Then I open DRAQuestionEdit for the second one by its DRAID, as the list does on a double-click, and set txtQuestionNo to last+1. I set answer to DialogResult.Yes and expect two message boxes during the save, probably a confirmation and a done notice. That count needs checking against the form's actual flow. After closing the form I read all three numbers back. The expected result is last+2, last+1, last+3: the first question is pushed down one place, the moved question takes its slot, and the third stays put. That third value is the important one, because it catches an over-eager shift.

I delete the three rows before asserting. Another test relies on the list opening against an empty table, so a failing assertion must not leave rows behind. Using the Unique suffix in every question text keeps my lookups and the cleanup from touching rows created by other tests. The numbers are taken relative to the existing maximum, so the test also works if the site already has questions.